Party lacks several members that the party-setup, battle and story code now expects. It cannot record which kind of party it is (main, friend or story), report how many supporting units it carries, refresh its units' passive skills, or give the slot that holds the player's own unit. Until it can, those callers cannot build against it.

Party already holds its slots in party_slot_list, each with a uuid and an is_exist flag. It knows through UseFriend whether a friend's unit is placed, and it exposes the leader's uuid. PartySet.SetCurrentPartyType assigns mainParty.PARTY_TYPE, so Party needs a public field of type PartySet.PARTY_TYPE under exactly that name. The other members are probably used elsewhere too. I derive the support count from UseFriend, one or zero, so it cannot drift from the friend flag.

For passive skills I walk the slots and skip empty ones. For each unit UnitManager.GetUnit returns, I call RefreshElementOptions, and I skip null results. This keeps the recomputation from equipment and skills inside the unit rather than copying it into Party. I still need to confirm that RefreshElementOptions does that work. For the player's slot I match uuid against PlayerInfo.userInfo_UID. When no slot matches I return a fresh PartySlot instead of null, so callers need no null check. That slot is detached from the list, though, so writes to it are lost. Tests should pin down the matching slot, the empty fallback, the 0/1 support count, and that empty slots and missing units are skipped.